Each integration test file that joins the dedicated server as the admin's game has its own copy of that joining client. This file has a private caller that registers the long-road and road-net news handlers, waits for matching news and tears the game down. Other files either join by hand with try/finally cleanup or use a caller with a different signature. The copies drift apart, and each one has to remember which answers to listen for. One shared caller for all test files is wanted, joined with an explicit id and listening only to the answers a test names.

Today this file defines a private nested `Caller`. Its constructor joins the server as «Админ» with the given id and steps one frame. It then registers handlers for both `Briledex_LongRoadNews` and `Briledex_RoadNetNews`, and both feed one list of strings: the road or net id, the news kind and the text, joined by spaces. `WaitFor` scans that list for the first regex match, stepping frames and sleeping 20 ms until the deadline. On timeout it throws with everything heard so far. `Dispose` destroys the ZNet and Game objects and steps a frame. Another file has a caller with another shape, and a third file joins and cleans up by hand. That is three ways to do one job.

The shared `Caller` is the one I keep. It joins with an explicit id, registers only the names passed in, and stores each answer by name as raw arguments. Package payloads are kept as byte arrays. `Next` takes the first match and removes it. Registering only the named answers matters because a Core plugin left alive by another test registers its own handlers at its first frame, and it should keep hearing the rest. So each test here has to name its news: the non-admin player listens to both names, the long-road admin only to `Rpc.LongRoadNews`, the road-net admin only to `Rpc.RoadNetNews`.

The string formatting still belongs to this file, since it is the only place that knows how to unpack the news. I keep it as a small helper, `Said`, which unpacks with `LongRoads.Hear` or `RoadNets.Hear` depending on the name. `News(caller, name, pattern, seconds)` then asks the shared caller for the next package of that name whose said form matches the pattern, and formats it. I am assuming the shared caller offers a `Package(name, predicate, seconds)` that returns a ZPackage. The rules test already calls `Package(Rpc.Rules)`, so that needs checking against the shared class. I also want a timeout failure there that still says what was heard, because the old `WaitFor` listed all the news on failure. If the shared version does not, diagnosing flaky waits gets harder.

One behavioural difference matters. The old `WaitFor` used `Find` and never removed anything, so a later wait could match the same news again. The shared `Next` takes an answer away. The waits here use distinct patterns in order, such as Progress before Done, UndoLater before Stopped, and the separate `^7 Undone` and `^8 Undone` checks. For example, `^8 Undone` is waited for only after the second undo, and the earlier `UndoLater` is a different kind, so consuming should be fine. Still, each pattern has to stay unique enough that an earlier wait does not eat news a later wait needs. The Progress waits only need some progress line to have arrived, which still holds.

Elsewhere, the other test files switch to `new Caller(server, AdminId, …)` and `Caller.MakeAdmin(dir, AdminId)`. The web-site test replaces its manual join and try/finally with a `using` on the shared caller. The rules test file's `using System.Threading` import becomes unused there. I also assume the shared `Dispose` destroys the ZNet and Game objects as the old one did. I need to confirm that, since the tests run one after another in a single process and a leftover ZNet would break the next join.

The assertions themselves stay exactly as they are: the Russian news strings, the 250 m road with 26 torches, the ground heights of 29.98, 31 and 32, and the road-net stop. If these tests pass unchanged against the shared caller, the move lost nothing. The non-admin block in particular pins down that news of both names arrives when both are registered.